In DesignView, the backing fields for the SelectedReportElementsChanged and ReportChanged events are named `ha` and `hb`. These names say nothing about their purpose, so the event code is hard to read and maintain. The fields should get descriptive names, and behaviour must stay exactly the same.

DesignView is a partial class. One part declares two private EventHandler fields, `ha` for SelectedReportElementsChanged and `hb` for ReportChanged. The doc comments there say which is which. In this file, the SelectedReportElementsChanged accessors add to and remove from `ha`, and the SelectedReportElements setter invokes `ha` after storing the new array and before Invalidate. In the other part, ReportChanged uses a lock-free Interlocked.CompareExchange loop over `hb`, and the idle handler raises `hb` only when no mouse button is down. I am renaming the fields to m_SelectedReportElementsChanged and m_ReportChanged, which matches the existing m_ prefix convention (m_SelectedReportElements, m_UndoManager).

This is a pure rename. I am not changing the accessor style, the CompareExchange loop, or the mouse-button check. Every reference has to move together across the partial files, including the field declarations, the `ref` argument in the add and remove loops, and the null check and invocation in Application_Idle. Otherwise the build breaks. Reflection or string lookups of `ha` or `hb` elsewhere in the project still need a look. No new test is needed beyond confirming that existing subscribers still receive both events.